The MediaRemote device layer is out of step with the rest of the device code. Its event subscriptions still use the old names of the engine, device and Atlanta media-remote event enumerations, and many files import namespaces they no longer use or that point at old locations. One example is a `Vmm` alias that points at `Calbelia.StreamPoint.Vmm` instead of the device-level Vmm namespace.

I want this code to build cleanly against the current event type names and namespaces. Its behaviour must stay the same: the same handlers should fire for console disconnect, running, disconnected, stopped, restarted, powered-on, page-fault and event-received. The import lists should also be cleaned up so they show the real dependencies.

When the session hooks are registered, the code subscribes the console-disconnect handler with `StreamPointEngineEventArgs.EventType.ConsoleDisconnected`. That handler is `OnConsoleDisconnect`, added through `EventReceiver.Get(m_device.Engine).AddEvent`. When an Atlanta media remote device appears, the handler gets an `EventReceiver` for that device. It subscribes to Running, Disconnected, Stopped and Restarted through `DeviceEventType`, and to PoweredOn, PageFault and EventReceived through `AtlantaMediaRemoteEventType`. Each value is cast to int before it goes to `SubscribeEvent` or `AddEvent`. The file also imports `Calbelia.Diagnostics.Recorder`, `Calbelia.StreamPoint.Device.Navigation` and `Calbelia.StreamPoint.Device.Vmm.Actions`, and nothing here seems to need them.

The cause is that these event enumerations are now exposed under new names: `DeviceEngineEvent` with `ConsoleDisconnect`, `DeviceEvent`, and `AtlantaMediaRemoteEvent`. This code still uses the old spellings. I will update each reference to the new name and keep the same member for each handler. That way the wiring between an event and its handler stays exactly as it is now.

The receiver works on integers, so the rename is only correct if each new enum member has the same numeric value that the publishers raise. I still need to check this against the definitions and the places that raise these events. If a value is off, the subscription will not fail to compile. It will just never fire, or it will fire the wrong handler. I also could keep old aliases or cast through constants, but that would hide the mismatch instead of fixing it. Using the current names directly is clearer.

One call stays as it is: the `Disposing` registration through `AddEvent` still uses `DeviceEventType.Disposing`. Probably `Disposing` was not moved to the new enum, or it is meant to stay on the older type. I need to confirm that the old type still exists and still holds `Disposing` after the other files change. Otherwise that line becomes the next build break. If it has moved too, it should use the new name for consistency.

The same cleanup goes through the rest of the MediaRemote files. Many of them import namespaces that are no longer used: Engine, Extensibility, Runtime.Core, UX.MediaRemote, several Source namespaces, Drawing, TextMapping, Configuration and Utility. Those imports can go. One file defines `Vmm` as an alias for `Calbelia.StreamPoint.Vmm` and also imports that namespace. The alias should point at `Calbelia.StreamPoint.Device.Vmm`, which the other files already use, and the stale import should be dropped. Each removal needs a build to prove the import was truly unused. An import that only supplies an extension method or a type used once is easy to miss.

A test should confirm that a simulated media remote reaching each state calls the matching handler. That covers running, disconnected, stopped, restarted, powered on, page fault and event received, plus disposing through the non-subscribed path. It should also confirm that a console disconnect raised on the engine still reaches `OnConsoleDisconnect`. Together these cover the int-cast risk, which the compiler cannot catch.